A parallax layer that is switched off and back on while the camera is away from where the layer started does not keep the position it had. It should keep its offset to the camera, so that re-enabled scenery does not jump.

The test already drives the camera to cameraManager.maxX and checks that the layer with ParallaxFactor 2 sits at maxX / 2. I have not yet reread how ParallaxTowardsCamera keeps its reference point. My guess is that it captures its base position, or the camera's last position, once, probably in Awake or Start. If so, then after a disable and enable it works from stale values. It would apply the camera movement it missed all at once, or fall back to its old base, and the layer would end up somewhere other than where it was put. I will confirm this before changing anything.

The fix I have in mind is to take both references again in OnEnable: the layer's current position and the camera's current position. The next update would then only follow camera motion that happens after the layer is enabled. I would rather do this than add a reset method that callers must remember to call, because enabling the object is the natural moment for it. The test moves the layer to x = 1 while the camera is at maxX, toggles SetActive off and on, and steps once. It then checks that x is still 1 within three places. The camera does not move during that step, so the check only passes if no jump happens.